When a quote (preventivo) is loaded from the SQLite database, the data reader opened for the lookup is never closed before the connection is closed. This can leave resources held and may cause later database operations or file access to fail or behave unpredictably. The reader should be released properly every time a quote is loaded.

In this loading routine of PreventivoData, a reader, RSTmp, is opened on the connection SelCnn to look up the header row. Depending on what it finds, it either populates data or falls back to adding a default row to DTTesta with the next document number for the current year. Afterwards DeltaLib.SQLiteConnectionClose(SelCnn) runs, but RSTmp is left open. With SQLite, a reader that stays open can keep the statement alive and the database file locked. That probably explains intermittent "database is locked" style problems or a connection that does not really release.

The smallest fix is to call RSTmp.Close() right before the connection is closed, after the End If, so that both the found and the not-found branches go through it. A Using block would be tidier, but it would mean restructuring the existing flow, so I am keeping the change minimal. The Else branch, where no lookup happens, does not need the call. I should check other loaders in the project for the same pattern. A test should load an existing quote and a missing one, then confirm that a follow-up write to the database succeeds.